Several list pages in the Qualidade module import namespaces they no longer need and refer to the localized string resources through a bare `Resources` name, which is easy to confuse with other resources. The imports should be cleaned up and the localized strings referenced unambiguously, with the same text on screen.

This file imports CyroTro.Qualidade.Resx and CyroTro.Tools. The only use of the Resx import I rely on is the paging load routine. It builds a `ListSearchItem<TaskModel>` and sets `HeaderField` to `Resources.LabelResultados` on the first page or when the API returned null, then adds items only if `newItens` isn't null. A bare `Resources` is a generic name that can collide with other members or types called Resources. CyroTro.Tools probably adds nothing here, though I still need to confirm that no type from it is used before I drop it.

I could add a `using` alias, but the file already sits in namespace CyroTro.Qualidade, so writing `Resx.Resources.LabelResultados` resolves through the enclosing namespace. That lets me drop the Resx import with no new alias. The header is still set the same way whether or not `newItens` is null, so behaviour should not change. The sibling list pages, including their `DisplayAlert` calls and the combo placeholder, should get the same treatment so the module stays consistent. A check should confirm that the project builds and that the results header still shows the localized LabelResultados text.